The three out-parameters of DGUtils.SimpleAccessCheck are given different, misleading names at each call site. This controller calls them iContactID and iRightsLevel. Other files use iModuleID and iRightID, or iFeature, iId1 and iId2. Anyone reading these access checks can't tell what the values mean, and sooner or later someone will use one as the wrong thing. I want every call site to name the outputs for what they actually hold: the customer, the master customer, and the feature set. The behaviour of the access checks must stay exactly as it is.

In this controller, each guarded action calls InitLegacyEInfoState and declares three integer locals. It then calls DGUtils.SimpleAccessCheck against enmRightsFeatures.PENDINGORDERSTATUS and gets out iCustomerID, iContactID and iRightsLevel. If the check fails, the action returns early. Depending on the action, that return is null, 0, or the "PaymentAdd" view with the model. SendInvoice does the same, then makes a second check through einfo.Customer.SimpleAccessCheck with VIEWTRANSACTION, and returns false.ToString() when either check fails.

The trouble is only in the names. The second and third outputs of SimpleAccessCheck hold the master customer ID and a features value, not a contact ID and a rights level. Other callers show the same confusion under different names. The sales order models say iModuleID and iRightID. The mobile controller says iFeature, iId1 and iId2, and there even the first output, which is the customer ID, is called a feature. No one at a call site can trust the names, so I am standardising on iCustomerID, iMasterCustomerID and iFeatures everywhere SimpleAccessCheck is called. This is a rename and nothing more. The method's signature, its return value and the early-return branches all stay the same.

I am doing the rename at the call sites rather than wrapping the call in a helper that hides the unused outputs. Most callers never read the second and third values, so a wrapper is tempting. But it would change a lot of call shapes across the project at once, and the goal here is readable names with zero behavioural risk. Renaming locals keeps each method recognisable and easy to review. I also keep the explicit zero initialisers where they already exist, and I leave the mobile controller's uninitialised declarations uninitialised. C# out parameters don't need them either way, and changing them adds nothing.

A few spots need care. In the method that computes myMonth and myYear, the locals are declared well before the access check, with the SQLString setup in between, so the declaration and the call get renamed separately. In SendInvoice the locals sit outside the try block and feed both checks. The einfo.Customer.SimpleAccessCheck call therefore has to be renamed together with the DGUtils one, or the method won't compile. I also need to confirm that iContactID and iRightsLevel aren't read further down in any of these method bodies. If one were, the rename would have to follow it, and I should check that the new name still fits what that code expects.

The same rename has to reach every other caller. That includes the sales order models with their recARSalesOrders and recARInvoices checks, the mobile controller with featMeters, featServices and featService, and the remaining files. A search for SimpleAccessCheck across the project should show no old naming left. If the declaration of SimpleAccessCheck itself names its parameters differently, I should probably align those names as well, so that callers and callee describe the values the same way.

There is no new logic to test, so the test only needs to confirm that behaviour is unchanged. For a user who lacks PENDINGORDERSTATUS, each action should still return its same early value: null, 0, the PaymentAdd view, or "False" from SendInvoice. For a user who has PENDINGORDERSTATUS but lacks VIEWTRANSACTION, SendInvoice should still return "False". Beyond that, a clean compile of the whole solution is the main proof that the rename is complete.